When a user replies to, replies all to, or forwards a message and then sends it, the original message should be marked as answered. Today the flag is set through whatever account is currently selected, using the context's message id. If the user composes from a different account than the one holding the original message, the wrong message may be flagged or none at all, and the wrong account is synced. The answered flag must land on the source message in its own account.

Right now, after sending a Reply, ReplyAll or Forward, the code calls SetAnsweredFlag on SelectedMailAccount.MailMessages with this.Context.MessageId. It then calls BeginSyncFolder, which always runs ExecuteFolderCommandsAsync on SelectedMailAccount. SelectedMailAccount resolves from the SelectedAccount picker, so it follows whatever sending account the user chose. It does not follow the account the original message lives in. The message id may also not be the one of the message being answered. The context already carries SourceMessageId, a nullable value, and the view model has MailAccount, which I take to be the source message's account. So I set the flag on MailAccount.MailMessages using SourceMessageId.Value.

SourceMessageId is nullable, so I add a HasValue check to the condition. I wrap the three compose-type checks in parentheses so the new check applies to all of them. When there is no source id, nothing gets flagged and there is no exception. BeginSyncFolder has to sync the folder in that same account. Rather than add a second method, I give it an optional IMailAccount that falls back to SelectedMailAccount, so the other caller keeps its current behaviour. The folder > 0 guard stays as it is. Tests should pin down three things. A reply sent from a different selected account flags and syncs the source account. A missing SourceMessageId skips flagging. A New compose still flags nothing.